Payment method icons in the recharge and coupon history no longer line up with the server's payment method enum. That enum has been renamed to upper-case members (PAYPAL, MOMO, BANKING_VIETCOMBANK, COUPON, PAYONEER, ONEPAY) and some old values are gone. The converter needs to map the current methods to their logos so history rows and gateway choices show the right icon.

The converter turns a PaymentMethod into a resource key through a switch. Its arms use the old member names: Paypal, Momo, Bank, Coupon, CashTransfer, three free-trial variants, Payoneer and OnePay. The enum now follows the server's naming. The new recharge view models use PaymentMethod.PAYPAL, STRIPE, MOMO, ONEPAY, PAYONEER and BANKING_VIETCOMBANK. So the old arms probably no longer compile, or at best point at values the server never sends. I'll rename each arm to its current member and keep the same resource keys. The arms for CashTransfer and the free-trial methods go away, which also drops the IconFreeTrialActive mapping.

STRIPE is offered as a gateway but gets no arm, so it falls through to the null default like any unknown value. I need to check that the view handles a null key cleanly. A test should map each remaining method to its expected key and check that STRIPE returns null.